Several hull enums carry alias members that share a value with an existing member, such as None standing for Undefined. Each value should map to exactly one name, so names that come back from a value are predictable and lists of members show no duplicates.

Right now these enums mix two kinds of extra names. Some are appended names with codes of their own, like Ballast = 3, DesignPrimarilyConsidered = 8 and Void = 5. Others are aliases, such as None = Undefined at the end of the compartment-kind enum that ends with LIQUID_CARGO_HOLD = 203. An aliased value has two names, so which one ToString or Enum.GetName returns is unclear. Anything that lists the members by reflection also sees the value twice. I am dropping the aliases and keeping one canonical name per value. The appended members keep their codes, and the shared comment loses its line about aliases.

The catch is callers. Code that writes None still needs to move to Undefined, and the same goes for the aliases in the other enums. Stored text or config holding "None" would probably stop parsing, so that needs a check. A test should confirm that each enum's names map one-to-one to distinct values.